The animal factory passes a bare 0.1f as the wobble duration, while the magnitude already comes from EntityEffectValues. Tuning or auditing wobble timing means hunting for literals across factories. The duration should be a named, centrally tunable value, per entity type, just as magnitude is.

Right now the animal factory builds its Simulation.GameEntityWobbleModule from EntityEffectValues.ANIMAL_WOBBLE_MAGNITUDE and a hard-coded 0.1f for the second argument, the duration. The enclosure object, decoration, enclosure and building factories repeat the same pattern: named magnitude, literal 0.1f duration. That asymmetry is the problem. Changing how long one entity type wobbles means editing a factory, and nothing ties the five literals together or separates them.

I'll give the duration a per-type named value in EntityEffectValues, next to each magnitude, and pass ANIMAL_WOBBLE_DURATION here. A single shared constant would be simpler. Separate values keep timing tunable per type, the way magnitude already is. Every new value should keep 0.1f so behaviour doesn't change, and the other four factories get the same treatment. A test should check that each factory's wobble module receives the matching named duration and that each equals 0.1f.